The pile geometry value type is still called `PileDefinition2`. The name is unclear and easy to confuse with `PileDefinitionModel`. It should be renamed so it says it holds a pile's shape and dimensions. Every place that uses it across the solution should move to the new name, and behaviour should not change.

In this editor helper, `GetPilePoints` takes a `PileDefinition2` and passes its `PileType` and `DimensionA` through `DimensionD` to `PilePointFactory.GetPilePoints`. `GetUniformDimensions` builds a fresh `PileDefinition2` from a `PileDefinitionModel`. It copies the type and converts the dimensions into the structure dimension unit. The "2" suffix says nothing, and the model already exposes this object through a property named `PileGeometry`. So the type name should match that property. I'm doing a straight rename rather than adding an alias or a wrapper type. A wrapper would leave two names for the same thing.

It is a mechanical change. Members, constructors and unit conversions all stay as they are, and only the type name moves. In C#, a property that shares its type's name, like `PileDefinitionModel.PileGeometry`, is allowed, so that should compile. Other references include the point factory, the spring constant code, storage loading, mapping, templates and the project data view model. Anything left over should show up as a build error, so the check is a clean build and the existing pile tests still passing.